In the CreatePlaylist pipeline step, the playlist data that is passed to tag import sits in a variable named `videoData`. That name suggests a video when the value is a playlist, which misleads anyone reading or maintaining the tag-import step. The name should match what the variable holds, and the behaviour should not change.

The processor reads args.Parameters.PlaylistData into a local named videoData. It passes that local, together with args.PlaylistLibraryItem, to VideoInboundManager.ImportTagsToSitecore, then counts the tag items it gets back. The comment right below even says the tags come from the playlist data and not from a video, so the name contradicts the code around it. The name was probably carried over from the video pipeline. The same kind of cleanup is happening elsewhere: brightcoveVideoName becomes brightcovePlaylistName in ImportPlaylist, and vague names like str and ar get meaningful ones.

I'll rename the local to playlistData and update its single use. The comment can stay because it now agrees with the name. Renaming is purely local, so nothing else needs to change and the behaviour stays the same. No new test is needed. The existing tests for tag import during playlist creation should still pass, with the same newTagItemCount, including the case where ImportTagsToSitecore returns null.